The house tests repeat the same setup in almost every test. Each test that needs the plan editor declares a picture box and a form as Nothing, fills them through ByRef arguments and then wraps its body in a Using block by hand. Each test of a single house control builds, fills and shows its own form inline. This noise hides what the tests check, and a test that forgets its Using block leaves a form open. I want the shared setup written once, so each test states only its steps and asserts and every form is reliably closed. The tests should check exactly what they check today.

Today `NewEditor` returns a `csGrafikEditor` and hands the `PictureBox` and the `Form` back through ByRef parameters. It builds a 1200×800 form with the picture box at (0,0,500,400) and the editor beside it. It shows the form, pumps `Application.DoEvents`, then calls `setPicBox`. Every caller must declare `pb` and `f` as Nothing, call it, and open `Using f` itself. Disposal therefore depends on each caller, and each test carries three lines of setup plumbing. The control tests (`csHausMaster`, `csHausZeit`, `csHausSonne`, `csHausWindEis`, `csHausLicht`) each repeat the same three lines to create a form, add the control and show it.

For the editor, I'd rather turn the helper around so it owns the lifetime. `OnEditor` takes an `Action(Of csGrafikEditor, PictureBox)`, builds the form inside its own `Using`, does the same show, DoEvents and `setPicBox` steps as now, and then runs the body. The form is closed whether the body passes or throws on an assert. I could keep returning the form and keep the callers' `Using`, but that keeps the ByRef plumbing and still lets someone forget the dispose. A callback removes both problems.

For the single-control tests the test already owns the control and wants a `Using` around it. There a small function `Shown(c)` that returns the shown form fits, used as `Using Shown(m)`. The form is never named in those bodies, so no variable is needed. The form setup stays exactly as before: a new form with `ShowInTaskbar = False`, the control added, then shown. Only the place it is written changes.

Edge cases: `Editor_DrawRenameSaveAndLoad` opens two editors one after the other. The first saves to the registry and the second loads. With `OnEditor` they become two calls in sequence, so the first form is disposed before the second is created, the same order as the two `Using` blocks today. The lambda bodies capture locals such as `selected`, `dbl` and `calls`, and they attach handlers to `ed`. That works inside a VB multi-line `Sub` lambda, and everything still runs on the UI thread inside `RunUi`, since `OnEditor` calls the body at once. In `Editor_WindowSunAngleFromPlan` and the DalmeRex light test, code before the editor is built stays outside the callback. That covers the controller setup in the light test and `ResetGlobals` in both, so the order is unchanged.

Nothing outside this file needs to change for this. The same clean-up is going on in the heating, schematic and camera tests. There the inline `HttpListener` board and the local free-port helpers give way to a shared `TestBoard` and `CoreTests.freePort`. That is separate from the editor helper here, and I won't touch it from this file.

No new test is needed, since this is a restructuring. The existing tests still assert the same things: the click selects the light, the double-click event fires, switching floors clears the active object, drawing, renaming, saving and loading keep "Wand" and the third point, deleting removes the parameter, the port-mode call reads "Ctrl1:3:EinAus", and the window's sun angle comes from the plan. Passing all of them with unchanged asserts is the check. I should also make sure the test run leaves no forms open.